The test classes in the BackEnd.Tests suite name their private fields in more than one style. Instance fields carry a bare "m" prefix (mFolder, mMessages, mTemplateCopy, mUserDb, mHadWyUpdate) and static fields a bare "s" prefix (sType, sWyUpdatePath). The project's convention puts an underscore after the prefix: m_ for instance fields and s_ for static fields. The test fields should follow it, so the suite reads like the rest of the code and a style check doesn't flag it. Test behaviour must not change at all.

Today ElnoRoTests keeps three private readonly instance fields. mFolder is a per-run temp directory named with a GUID. mMessages collects the captions of message boxes that the timer in WhileUserAnswers closes. mTemplateCopy records whether the constructor had to copy "05 Simple Span Beam.xls" to the backslash-suffixed name that SendToGAPI looks for. The constructor creates the folder and Dispose deletes it. Dispose deletes the template copy only when mTemplateCopy is non-null. The tests build paths under mFolder and assert on mMessages, either that each message is "Error" or that there are none.

Nothing here is broken at runtime. The need is consistency. These names use a prefix with no underscore, while the convention is m_ and s_. Other test classes have the same drift. XMLUtilsConvertTests has mFolder and mUserDb, and CalcUpdaterTests has sType, sWyUpdatePath and mHadWyUpdate. I'll rename them together so the suite ends up uniform instead of half-converted.

The approach is a pure rename. In ElnoRoTests, mFolder becomes m_Folder, mMessages becomes m_Messages and mTemplateCopy becomes m_TemplateCopy, and the same pattern applies in the other classes. Another option is dropping prefixes entirely, or using a leading underscore. That would clash with the l/p prefixes the code already uses for locals (lPath, lForm) and parameters (pAnswer, pJob), which signal that a Hungarian-style scheme is intended. Keeping the letter prefix and adding the underscore is the smallest step toward the stated convention. I won't touch the l/p names, since the convention probably doesn't put underscores on them.

The edge cases are mechanical. Every reference has to move with its declaration: the constructor, Dispose, each [Fact] and the timer lambda inside WhileUserAnswers. The XML doc comment on WhileUserAnswers mentions mMessages by name, so it needs updating too, or it will point at a field that no longer exists. In CalcUpdaterTests, sType also appears in the DynamicMethod owner argument and in the Ldfld emit. Those are ordinary identifier uses and rename the same way. The reflected string names such as "_instance", "Instance" and "_progressCallBack" refer to members of the code under test, not to these test fields, so they must stay as they are. The same goes for file names like "05 Simple Span Beam.xls" and the temp-folder prefixes.

Elsewhere, I should probably grep the remaining test files for other bare m- or s-prefixed fields, since more classes likely need the same treatment. I should also make sure that nothing refers to these fields by string through reflection, because such a reference would break silently at runtime.

For verification, no new test is needed. The existing tests already pin down the behaviour, and they must compile and pass unchanged. That covers the Xls export assertions on the "Error" captions, the cancel path leaving no file and producing no messages, the XML round-trip, the user-database conversion writing the expected file set, and CalcUpdater restoring wyUpdate.exe to its earlier presence in Dispose. A clean build confirms that no reference was missed.